The GDT result message that PelraDex sends back carries the wrong value in its character-set field. It puts the message kind there, where the encoding belongs. The field should declare the ISO 8859-1 / CP 1252 encoding, so that receiving practice systems decode the text of the exported measurement correctly.

When the window builds the result record for transfer, it fills the GDT header: GDTVersion from the input request, reading date and time from MeasureStart, and the software name and release state. It also sets SetTypeUsed to SetType.ResultMessage. Going by the name of the property, that field describes the character set used, not the record type. ResultMessage is probably a value that slipped in from a nearby enum or was picked by mistake. Its number then gets written as the encoding code, which a receiver would misread. The fix is to assign SetType.ISO8859_1_CP_1252, which is the encoding we actually emit.

Other files are also reworking the enums, for example Enums becoming a namespace and new Unknown members. So I should check that SetType still resolves here once the namespace changes. A test should build a transfer record from a sample measurement and assert that the serialized character-set field holds the ISO 8859-1 code rather than the result-message number.